When OdonGes launches NorbeBex from Explotación to show a patient's account balance (comando 5, with the patient given by /cp), the "Saldo Paciente" window should open for that patient. The command-line patient code needs to reach the balance form so this launch path works.

For command 5, the MDI currently creates a FrmSaldoCuenta, sets its MDI parent and assigns Id_cuenta straight from C_cuenta, then shows it. The patient code that arrives as Codigo_Externo (the /cp argument) is never handed to the form. When OdonGes starts NorbeBex with only /codoper and /cp, the form has no patient to work from. I'll pass Val(Codigo_Externo) into the form's cp and convert C_cuenta with Val as well. Then a missing or empty account argument becomes 0 and no longer has to coerce implicitly. The form probably needs a cp property, and it should probably fall back to the patient when Id_cuenta is 0. That still needs a check inside FrmSaldoCuenta.

For the test, I'll extend the existing ArranqueTests scenario, which has already put patient 77 on a factura's medidas row. I'll add a fourth launch with "/comando=5 /codoper=1 /cp=77" and pass no account. The test asserts that a window titled exactly "Saldo Paciente" appears, which checks only that the Explotación launch path opens that window, not which patient it shows.